The outline view omits the contents of some view models. Nodes for .NET assemblies show no properties or contained types, and the class whose Clone copies the Link shows no properties. Each outline should list every node's properties and child items, so users can navigate the full structure.

Several sealed view model classes here have a Clone override but no Outline override. Their outline entries therefore fall back to whatever the base class writes, which probably omits their own collections. DotNetAssemblyViewModel has both a properties collection and a dotNetTypes collection. The other class in this file has a properties collection. Neither currently reaches the OutlineWriter. The sibling control view models elsewhere get the same treatment at the same time, so I'm following one consistent pattern.

The pattern has three steps. Call writer.StartWriteOutline with the context, OutlineNodeType and the node itself. Then call WriteItemsOutline for each child collection in a fixed order, properties first. Finish with StopWriteOutline. Keeping every override identical keeps the outline predictable.

I still need to check how WriteItemsOutline handles empty or null collections, since an assembly may have no types. A test should outline an assembly with properties and types. It should pin down that properties come before types, and that each nested section is opened and closed exactly once.